Status checks across the domain model compare against bare integers, with 0 meaning active and 1 meaning soft-deleted. Readers have to know that mapping, and it can drift from BaseEntity.EntityStatus. Every status comparison and assignment should read in terms of that enum, and behaviour must stay the same.

In the supervisor notification overview, the query over NotificationRunLogEntryDetail keeps rows where Status == 0 and TransmissionState equals SuccessfulSent. That 0 is the "active" value written elsewhere by Create, and Delete writes 1. GetEntityStatus casts Status straight to BaseEntity.EntityStatus, so the integers already rely on that enum. I want the code to say so. I'll replace the literal with (int)BaseEntity.EntityStatus.Active, the same way the TransmissionState check already casts its enum.

This assumes EntityStatus.Active is 0, as the existing comments state. I should confirm that in the enum, because otherwise the filter would quietly change meaning. The same replacement belongs in the other status checks: the ResourceLink Create and Delete paths, Training creation, GetTrainings, GetFrequencies and the employee lookup for requirement documents. The comments there should also name the members instead of numbers. A test should check that soft-deleted notification entries stay excluded and active successfully sent ones are still counted.